Alpha messages are raised with bare numeric IDs like 202 for "Minimum bet limit", and the bet-bar hold loop caps itself with a literal 60 seconds. These magic numbers are scattered and easy to get wrong. Replace them with named values so intent is clear and IDs stay consistent across games.

In this bet-decrease handler, hitting the minimum bet calls IG_AlphaManager.SetNewAlphaMessage with the raw integer 202. The hold-to-repeat coroutine also keeps calling MouseBeingHeldDown while the mouse is held and the control is active, but only until Time.time - StartTime reaches a hard-coded 60f. Literals of the same kind recur in the matching increase handler (203, and its own 60f) and in the line and gamble buttons. Nothing ties one number to its meaning, so a typo or a clash between IDs would go unnoticed.

I'll pass the ID through a named AlphaMessageID member and compare the hold time against a MAXHOLDTIME constant. That keeps each call site readable and lets the IDs sit in one place. I'm using named constants rather than a per-file field because the same values are shared across several buttons. The named ID must keep the value 202, and MAXHOLDTIME must stay 60 seconds, so behaviour doesn't change. The message text, animation, priority and duration stay as they are. A test should confirm that the min-bet message still resolves to ID 202 and that holding the button stops repeating after 60 seconds.